When no number is actually being tested (the tested index is -1), the check behind question 30100413 can still fire just because the header's ac_ixe parses to a value above -1. The question should only be raised when a real number was entered before a free one was found.

Right now the guard compares GInt32.Parse(m_oHeader.ac_ixe) against indexTestovanehoCisla and then calls SpustitKontrolu(30100413). When indexTestovanehoCisla is -1, which probably means no tested number was located, any parsed ac_ixe of zero or more passes the comparison. That raises the "was a real number entered" question in a case the comment excludes: the user entered no real number, or asked for everything to be done for them. SpustitKontrolu also has a side effect. Per the comment, it removes 30100413 from _questions once a listed code has been answered, so calling it when it isn't needed is wrong too.

I'm adding indexTestovanehoCisla > -1 as the first operand. Short-circuit evaluation then skips both the parse and SpustitKontrolu when there is no index. This keeps the fix local and leaves the rest of the condition unchanged. A test should check that with index -1 no question is raised and _questions is untouched, and that with a valid index below ac_ixe the question still appears.